The game scene tests open the new game screen by loading its scene directly and stepping the engine once. A player never gets there that way: they go through the main menu's new game button, and scene loading may take more than one step. The launch helper should reach the new game screen the way a player does, so the tests cover that path.

Right now the launch helper loads the base Europe1936 scenario files and calls Application.LoadLevel with sceneNameNewGameScene. It then runs a single Engine.Step and assumes the NewGame object exists. That skips the main menu and its new game button entirely, so a broken MainMenu.onNewGame would go unnoticed. It also relies on the scene being ready after exactly one step, while the game normally loads scenes through gc.sceneLoader, which reports progress through its loading flag.

Instead I'll call gc.showMainMenu() and wait with runUntil until gc.sceneLoader stops loading. Then I find the main menu object by sceneNameMainMenuScene, call onNewGame() on its MainMenu component, and wait again the same way. Waiting on the loader's flag is better than guessing a step count. After that the existing steps stay the same: setting the winning score, finding NewGame and configuring the players. I'll also update the doc comment to say the flow starts from the main menu. Whether onNewGame sets the scenario itself, or leaves the one already loaded, still needs a look. Tests that use launch should then show that the menu button really opens a working new game screen.